Three test classes each carry their own copy of the loop that taps the first battle skill until a fight ends. The copies have already drifted: one skips the wait for the last hit's blood bar tween. Tests should share one helper with consistent behaviour.

Each test class has a private static helper that takes the session. It clicks the Jineng01 button under RUP_NewBattleSkill and runs 5 frames, up to 200 times, while CurLSGame is non-null and its gameResult is still NULL. Two copies then run 15 more frames so the last hit's blood bar tween finishes. The copy in the hub/tower tests stops without that wait. That copy also first asserts, through Session.Until, that the game has started. It keeps its own Skill1 constant for the path, and the others write the path inline or use a Skill1 of their own. Keeping these in step by hand is how they drifted apart.

I'll put the loop on the session as an instance method next to Run, since it only drives that session. It reads the game from WorldManager directly, so it doesn't depend on any class's Game property. I'll keep the tween wait so every caller gets it. The hub file keeps its wrapper for the start assertion and delegates to the shared method, so that file's Skill1 constant can go. The other two files drop their copies and call s.FightWithSkill(). Callers in the hub file now also wait out the tween, which should only make their settlement-screen checks steadier. The existing boss-war, sport, copy, PvP, tower and 3v3 tests already cover the behaviour.